When the page transition's X axis is inverted, flick gestures turn pages the wrong way: a flick that should go forward goes back, and the reverse. Dragging already respects the inverted axis. Flicks should follow the same mirrored direction so both gestures feel consistent.

The flick handler classifies the gesture purely from args.Angle. It treats under 45° or over 315° as a rightward flick that turns back, and it treats between 135° and 225° as a leftward flick that turns forward. It never consults PageTransition.IsXInverted. The comment I'm adding ties this to DragDelta, which by that account already mirrors X when the axis is inverted. So with inversion on, drags and flicks disagree about direction.

Rather than duplicate both branches with swapped actions, I'll mirror the angle once: a becomes 180° − a, computed as (540 − angle) % 360 so the result stays in the 0–360 range. Then the existing thresholds apply unchanged. For angles in the 0–360 range, the mirror maps 0° to 180° and 180° to 0°. The back branch boundaries at 45° and 315° map onto the forward branch boundaries at 135° and 225°, so the strict comparisons keep their meaning. The lazy previous-chapter fetch stays in the back branch and is unaffected. A test should check that, with IsXInverted set, a flick near 0° turns forward and one near 180° turns back. It should also confirm that behaviour without inversion is unchanged.